The main form's window-lookup, tab, layer and zoom helpers have opaque names such as `_f1acf_`, `_f1ad0_` and `_f1ae7_`. The shared collection of drawing views and the library window field are just as unclear. Anyone reading or calling this code must open each method to learn what it does, and the comments that cite these names are hard to follow.

I want these members to carry names that describe their behaviour, with every caller and comment updated to match. Nothing should change at runtime: the same inputs must give the same windows, layers and zoom values as today.

The methods in this part of `MainFrame` already behave clearly. Only their names hide it.

- One method finds a `DrawingView` by title. The comparison is case-insensitive through `ToUpperInvariant`, and any error, such as a null title, yields null.
- Another finds a view by unique ID, returning null for negative IDs.
- One collects every view whose circuit `file_name` matches. It guards against a null circuit and a null file name.
- One matches a title case-sensitively. In it, `ID` and `unique_id` below 1 act as wildcards.
- One collects views holding an exact `FTCircuit` reference.

The remaining members select the active window tab and refresh the layer control. The public overload of the layer refresh forwards `_f1aca_` and `true`. There is also a selection-layer helper that returns -1 when nothing is selected, a zoom-control updater that divides out `dpi_scale`, and a pair of conversions between trackbar units and zoom factors.

The cost is readability. A comment like "case-sensitive, unlike `_f1acf_`" or "Inverse of `_f1ae7_`" means nothing without jumping around. Callers elsewhere face the same problem, for example `this._f1ad0_((long)tp.Tag)` falling back to `this._f1acf_(fileName)` in the tab handling.

I'll rename in place rather than add descriptive wrappers that delegate to the old members. Wrappers would leave two entry points for every operation, and the opaque ones would linger.

The new names are:
- `FindWindowByTitle`, `FindWindowByUniqueId`, `FindWindowsByFileName`, `FindWindowByTitleAndId` and `FindWindowsByCircuit`
- `SelectActiveWindowTab`
- `UpdateLayerControl`, keeping both overloads with their current public/private split
- `GetSelectionLayer`, keeping both the out-parameter form and the parameterless form
- `UpdateZoomControl`
- `ZoomUnitsToFactor` and `ZoomFactorToUnits`, the latter staying `static`

The field `_f1a42_` becomes `DrawingViews` and `_f14db_` becomes `libraryWindow`. Signatures, accessibility and bodies stay exactly as they are. Comments that cite the old names get the new ones.

Because `MainFrame` is a partial class, the renames reach beyond this file. The declarations of `DrawingViews` and `libraryWindow` live in another part and must be renamed there. Every caller needs updating too: the tab-click handlers, the project-tab rebuild, the project close path that calls `libraryWindow._f135b_`, and the file-lock code that uses the by-file-name lookup.

I'm also giving the same treatment to a few neighbours touched by those callers, since leaving them opaque next to the new names would be jarring:
- the lock release becomes `ReleaseFileLock`
- the edit-permission check becomes `IsEditAllowed`
- project window closing becomes `CloseProjectWindows`
- the tab rebuild becomes `UpdateProjectTabs`
- the global-object helpers become `FindGlobalObject` and `RepointGlobalObjectReferences`

Members I don't yet understand well enough, such as `_fdd4_`, `_fdac_`, `_f1aca_` and `_f1ae5_`, I'm leaving alone so the scope stays a pure rename. I still need to search for any reflection, designer-generated wiring or string-based references to the old names. The compiler won't catch those.

On edge cases, behaviour must be identical:
- the title lookup still swallows exceptions and returns null
- the unique-ID lookup still rejects negative values before iterating
- the title-and-ID lookup stays case-sensitive with its below-1 wildcards
- the layer refresh still shows index 0 when the selection layer is 0, or when it is negative and the circuit flag `_f2e4b_` is set
- the zoom conversions still place factor 1.0 at step 100, use 1.2 steps per power of `_f1ae5_`, and clamp to 0..200

Since the whole point is no runtime change, tests should pin that down:
- a title lookup that differs only in case still finds the window
- a null title returns null rather than throwing
- a negative unique ID returns null
- the file-name lookup skips views with no circuit
- the circuit lookup matches by reference and not by an equal copy
- `ZoomFactorToUnits(1.0)` gives 100, and extreme factors clamp to 0 and 200
- `ZoomUnitsToFactor` applied to the result of `ZoomFactorToUnits` returns close to the starting factor at representative steps
- `UpdateZoomControl` at zoom equal to `dpi_scale` shows "100 %"

A clean build after the renames confirms that no caller was missed.